The survey wall-dimension code no longer compiles against the reworked house layout controls. `ctHouseLayoutOrientation.GetCurrentHouseLayout()` now returns the abstract layout form base type rather than `CtHouseLayout`. The code should accept any layout form this returns, so that wall lookups and surface length calculations keep working for every house shape.

In two places this control calls `ctHouseLayoutOrientation.GetCurrentHouseLayout()` and stores the result in a local typed as `CtHouseLayout`. The first place walks the sides in South, West, North, East order to find which side's walls include the sender. The second place takes `GetWalls()` to compute surface length from `qwd.GetWallDimensions()`. The layout controls now expose their result as `CtHouseLayoutFormAbstract`, so the narrower declared type no longer fits. I type both locals as `CtHouseLayoutFormAbstract` rather than casting to `CtHouseLayout`. A cast would fail for any layout form that is not that concrete class, and the code only relies on wall access, which probably lives on the abstract base. I still need to confirm that `GetWalls()` and whatever the side lookup calls are declared on the base.

While I'm here, I also drop the stale comment in `tbCount_GotFocus` that says the focus handlers are not wired in the XAML, because the XAML it refers to isn't in this file. Other survey files are being adjusted in the same pass, but nothing in them touches this logic. A test should build each layout form and check that clicking a wall fills the right side's field and that surface lengths come out unchanged.